The get-material action touches renderer.materials even when it is asked to read the shared material. Accessing that property makes Unity create per-renderer material instances. Shared-material reads should leave the renderer's materials as they are, so that batching and shared edits keep working.

The method evaluates `renderer.materials.Length > materialIndex.Value` first in both branches. When `getSharedMaterial` is true, the first branch still reads `renderer.materials` before the flag check short-circuits it. The second branch reads it again for its bounds check. In Unity, reading `materials` creates instance copies for the renderer, so a read-only shared lookup quietly changes the object. The bounds check for the shared path should also use the array it actually indexes.

I am swapping the operand order in the first condition so `!getSharedMaterial` is tested before `materials` is touched. In the second condition I am checking `renderer.sharedMaterials.Length` instead. Adding an early return would also work, but reordering keeps the current structure. An index at or beyond the array length still leaves the stored value unchanged. A test should check that after a shared read the renderer still references the original shared material, with no instance created, and that an out-of-range index leaves `material` untouched.